When more than one dataset view is open in the Outlook add-in, the views interfere with each other. Opening a second view reuses the system column definitions built for the first one. After a sort fails partway, the grid can be left stuck in a pending-sort state. The priority icon column is also not guaranteed to show. Each view should keep its own system columns, always finish its sort batch, and show the priority icon column.

Right now sysColumns is a static Dictionary<string, GridColumn>, and the comment says it is built once per process and shared by every instance. GridColumn objects are probably tied to the view they belong to. Sharing them across DataSetViewControl instances means a second control gets column objects that may already be bound to the first control's grid. The fix is to make the field an instance field so InitSystemColumnSettings runs for each control. I'll keep the null check; with an instance field it only skips work within the same instance. I'll update the comment to say the columns are built once per instance. I also need to check any static access to sysColumns elsewhere in the file.

When user sort settings are applied, ColumnView.BeginSort is followed by userSettings.Sort.Apply. If a lambda throws, for example because x["id"] is missing or refers to an unknown column, EndSort is never called and the view stays in batch mode. Wrapping the Apply call in try/finally, with EndSort in the finally block, ensures the batch always closes. The grouping step that follows is left as it is.

The replacement priority column, with FieldName "priorityView", copies the caption and tooltip from priorityCol but never sets Visible, so it may not show. Setting Visible = true makes it appear.

Tests should cover three things. Two controls must end up with distinct sysColumns instances. A sort entry that throws must still leave the view able to sort afterward. The priorityView column must be visible.